The import dialog's hand-written render code is full of noise: every click handler passed to EventCallback.Factory.Create is wrapped in an explicit new Func<Task>(...), new Action(...) or an (Action<bool>) cast, and enum parameters such as Justify and AlignItems are cast to their nullable form. None of this changes behaviour, but it makes the markup-building code hard to read and review. I want these redundant wrappers and casts gone here and in the other dialogs built the same way, with the dialog behaving exactly as before.

The dialog builds its UI by hand with a RenderTreeBuilder. Each button's OnClick is produced by EventCallback.Factory.Create<MouseEventArgs>, and the handler is always wrapped first: ImportFromWhatsApp, OpenFilePicker and ImportFromCsv in new Func<Task>(...), CloseWithResult and Cancel in new Action(...). The has-header switch builds its ValueChanged callback from a lambda cast to Action<bool>. The result summary and stat rows pass Justify.Center and AlignItems.Center after casting them to Justify? and AlignItems?. The same habits appear in the service-provider, participants, add-contacts and hosted-checkout dialogs, with casts to Size?, Color?, Variant? and Wrap?, and with (Action) or (Func<Task>) casts on method groups.

None of these wrappers is needed. Create has separate overloads for Action, Func<Task>, Action<T> and Func<T, Task>, and overload resolution picks the right one from the method group itself. Cancel and CloseWithResult return void and take no arguments, so only the Action overload fits. The import methods and OpenFilePicker return Task, so only Func<Task> fits. A non-void method group does not convert to a void delegate, so nothing becomes ambiguous. The lambda `value => _hasHeader = value` is an assignment expression. It converts to Action<bool> but not to Func<bool, Task>, because its result is a bool, so the typed call Create<bool> still lands on the Action<bool> overload.

The nullable casts are equally inert. AddComponentParameter takes the value as an object, and boxing a nullable enum that holds a value produces exactly the same boxed enum as boxing the plain enum. The component probably declares these parameters as nullable enums, and assigning a boxed Justify into a Justify? parameter works the same either way. This covers the conditional cases in the service-provider chips too. `selected ? Variant.Filled : Variant.Outlined` has type Variant, and boxing it gives the same object the cast version gave.

I am dropping the wrappers outright rather than the alternative of making them consistent. Standardising on one explicit style, such as (Func<Task>) casts everywhere instead of a mix of new Func<Task>(...) and casts, would still leave the reader to check that each cast matches the method's signature. Plain method groups let the compiler enforce that. They also keep the code close to what a .razor file would produce. I leave the (RenderFragment) casts on lambdas alone, because there the cast actually gives the lambda its target type when the parameter is object. Likewise the AddAttribute calls that already exist stay AddAttribute calls. This is a cast cleanup, not an API migration.

There is one edge case to watch. If any handler were overloaded, or later gained an overload taking MouseEventArgs, a bare method group could bind differently or become ambiguous. The compiler would report that rather than silently change behaviour. The enum sequence numbers, the Disabled expressions and the Class values all stay untouched. The same cleanup should be applied to the other dialogs listed above so the codebase reads uniformly.

Tests should pin down that behaviour is unchanged. Render the import dialog and assert that the WhatsApp button is disabled while _isImporting is set or WhatsApp is not connected. Assert that clicking Close cancels, and that the CSV import button is disabled with no file selected. Toggling the header switch should update _hasHeader. The result stack should still receive Justify.Center, and the stat rows AlignItems.Center. Comparable checks on chip Size, Color and Variant in the other dialogs would guard those changes.